Undo, and a surrender arriving during a turn replay, cannot halt a replay that is already playing, so stale actions keep animating over the restored board. Challenge and tutorial results are also wrong. An AI reaching its goal is recorded as a completed challenge with stars and plays the victory flow. A player who reaches their goal on the AI's turn gets the "lose" flow. Reaching the player's goal should always win, and reaching the AI's goal should never count as a win. The game controller also has to build against renamed members in map data, grid, card profiles, commands, settings and popups.

Replays start in several places: the real-time check, turn start and the move-list path. Each calls StartCoroutine(ReplayTurnCoroutine(CheckRealTimeReplay)) and discards the handle. The undo path then calls StopCoroutine(ReplayTurnCoroutine(null)). That builds a brand-new enumerator that Unity has never seen, so it stops nothing. The replay that is actually running keeps going while gameTurns.Peek().Undo() rewinds the board. I will keep the Coroutine returned at every start site in one field and stop that handle on undo, and later from surrender as well. One field is enough because the replay paths are meant to be exclusive. I still need to check whether undo can run before any replay has been started, because then the field is null.

The end-of-game check for Tutorial and Challenge is tangled. The first branch awards stars when (!IsAITurn && playerGoalReached) || (IsAITurn && aiGoalReached), so an AI reaching its goal gets scored as the player's success. The second block has three arms. The third marks the challenge complete, sets GameState.Lost and then calls Victory(). The middle arm catches the player reaching the goal on the AI's turn, invokes IM_ShowLoseChallengeMessage, sets GameState.Won and calls Lose(). Who reached which goal should decide the outcome, not whose turn it happens on. So the winning branch keys only on playerGoalReached, and the two contradictory arms go away. In the second block aiGoalReached is still computed. I want to confirm that the code after the player branch handles it as a loss and never leads to SetComplete or Victory.

Action completion needs a single hook. In AddAction I will subscribe each action's ActionFinished to a handler that sends OnGameActionApplied and OnReplayAction. That way listeners and the replay driver learn about an action when it has really finished, not when it was queued. I should check that nothing else still sends these events, or listeners will hear them twice. The time-out damage action moves from OnActionApply to ActionFinished for the same reason.

The remaining edits track API renames in other parts of the project, and the logic stays the same:
- GameSettings: confirmMoves → showAcceptMoveForm.
- Map: mapUid/visualUid → idMapInfo/idMapEnvironment, units → grid, turnData → actions.
- Grid: Destroy/Load/GetUnitsData/ApplyUnits → RemoveAllTiles/LoadFromInterface/SaveGridData/LoadUnits.
- Response status: statusCode == 304 → ResultCode == CommonResponse.NotModified.
- CardProfile: count → Counter.
- Commands: CanBeQueued/AddCommand/Execute → !IsInstantaneous/executeCommand/execute.
- Daily quests: the container exposes CompletedQuests, and the popup takes Show instead of SetData.

The welcome-message call tests interactionName twice, which is redundant, so I will collapse it to one check.

One edge case is the Blitz reload. It only runs when CurrentMap.grid is set, and it must clear tiles before loading from the saved grid, as it did before. The needReplay check now depends on CurrentMap.actions. The turn-start snapshot into CurrentMap.grid should still happen only when no replay is pending, so the baseline saved with the turn does not change.

Tests should cover three things. First, undo during a running replay stops further replayed actions from landing on the board. Second, in a challenge, the player reaching the goal on either side's turn ends in GameState.Won with stars recorded. Third, the AI reaching its goal never marks the challenge complete and never calls Victory. A check that each finished action raises OnGameActionApplied exactly once would guard against double delivery.